The ahead-of-time stub methods in this file each store the result of comparing two UnityEngine.Object values in a local named comparison1. Each method has only one such local, so the trailing "1" reads as if a second comparison is missing or was removed. That makes readers hunt for something that does not exist. The wanted outcome is a plain, consistent name for that local in every stub. Nothing the stubs do should change: the operator is still referenced, the invoker is still closed over the same types, and the calls stay the same.

Every stub in this namespace follows one pattern. It declares two UnityEngine.Object locals, left and right, both null. It computes left != right into a local. It constructs a StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> with a null argument, then calls Invoke on it twice, once with left and right and once with only the null target. The comment at the top explains the purpose. The comparison is there so the operator method is referenced in compiled code, and its result is only stored and then dropped. The invoker exists so the generic closure over those three types appears in compiled code, because an ahead-of-time build cannot create it at run time.

The problem is only naming. The local is called comparison1 in each stub, but each stub has exactly one comparison. A numeric suffix suggests a series. Someone reading this file, or comparing it with other stub files, could reasonably wonder whether comparison2 was lost, or whether the number carries meaning. It carries none. I want the name to say what the value is, so I am renaming it to comparison everywhere it appears.

I considered a discard instead of a named local, assigning the result to the underscore. That would also signal "unused". But the explanatory comment talks about the result being stored and then dropped, and a named local matches that wording. I also want to keep the form of the statement as close as possible to what the comment describes, so nothing about operator referencing is in question. Removing the local entirely, leaving a bare expression, is not an option. A bare comparison is not a valid C# statement.

The edge cases are small. Each stub is its own method, so the name comparison cannot clash across stubs. Within a method, the other locals are left, right and invoker, so there is no collision there either. The rename is purely local. It does not change what the compiler emits for the operator call or the invoker construction, so the code the stubs exist to produce is unaffected.

I need to apply the rename to every occurrence in this file, the commented first stub included, so the pattern stays uniform. I also need to check that the prose comments never name comparison1 literally. From what I can read, they speak of "the comparison" and "the result", which still fits. If something generates this file, the template probably emits the same name and would need the same rename. Otherwise the next regeneration brings the suffix back, so that is worth a look. No other code refers to these locals, since they are method-scoped.

A test cannot observe a local's name. What matters is that the file still compiles and the stubs still do their job. An ahead-of-time build should still resolve UnityEngine.Object's inequality operator and the closed StaticFunctionInvoker type without missing-method errors. If there is an existing AOT smoke check that invokes the Object-Object-bool invoker on a device build, it should keep passing unchanged. A quick grep confirming no remaining comparison1 in the file guards against a missed stub.